In the Rigol DS1054Z oscilloscope driver, some local variables have one-letter names (`v` while parsing waveform samples, `r` while building the probe command). They make the code harder to read and maintain. The locals should get descriptive names, and behaviour should stay exactly the same.

The waveform parsing loop takes the text before the first comma into a variable called `v`. It then cuts that text off `value` and converts it with `Convert.ToDouble` under the en-US culture. The channel probe setter formats the ratio with an "X" suffix into `r` and appends it to the `:CHANnel<n>:PROBE` command. Neither name says what it holds, so I rename them `sampleText` and `probeText`.

This is a pure rename. The substring bounds, the culture, the exception handling, the `Visa.Timeout` of 2000 and the readback through `GetChannelProbe` all stay as they are. I do not restructure the parsing, for example by switching to `Split`, because that could change how a trailing fragment or malformed data is handled. Both variables are locals, so no other file needs to change. An existing test, if there is one, should still see the same parsed doubles and the same command string, such as ":CHANnel1:PROBE 10X".